When a view opens an image, the view model's clip planes and camera settings get overwritten by the engine's defaults during the first apply. The user loses the clipping and camera state the view model carried in. The view model's own values should reach the engine intact. Channels the renderer turns off on that first apply must still be reflected back.

Right now the setup subscribes to ClipPlaneChanged and RenderPropertyChanged before it calls renderer.Apply(viewModel). While Apply pushes the view model's settings into the engine, the engine raises those events with its own current values. Those values are probably the defaults left by the image load. OnClipPlaneChanged and OnRenderPropertyChanged then write them into the view model before the view model's values have been applied. So the view model's clip planes and camera end up replaced by the engine's. ChannelVisibilityChanged needs the opposite treatment: a load leaves every channel hidden, and a channel the renderer turns off during the first apply has to reach the view model. So it stays subscribed before Apply, and so does MeasurementToolChanged.

I move only the clip plane and render property subscriptions to after Apply. I considered suppressing echoes with a flag inside the handlers, but changing the subscription order is simpler and scoped to the first apply. Later engine changes still flow back as before. I also rewrite the comment so it states this order. A test should open a view model with non-default clip planes and camera and check they survive the first apply, while a channel the renderer hides still shows as hidden. Teardown probably unsubscribes the same handlers and still needs a look.